The history item classes, starting with HistoryItemSameSegmentsConditionResult, pass magic values around: raw casts like (WorkHistoryItemClassEnum)255 and repeated literal ids such as 7132. This makes the debug classification hard to read and easy to get wrong. They should read clearly, using named enum members and their own id constants.

HistoryItemSameSegmentsConditionResult already declares private constants Id = 7132 and ItemClass, but the constructor and RecordAsync ignore them. Both repeat the literal 7132 and cast 255 to WorkHistoryItemClassEnum. The value 255 corresponds to WorkHistoryItemClassEnum.Debug, so the intent is hidden behind a number. The constants are dead weight, and the literal appears three times where a typo would quietly mislabel history entries.

I'll set ItemClass to WorkHistoryItemClassEnum.Debug and route both the base constructor call and the FastRecordAsync call through Id and the named member. Behaviour stays identical because the numeric values don't change. The same pattern repeats across sibling history items (7130, 7131, 7047, 7044, 7156, 7030, 3024), so I'll apply it there too. That includes mapping 50 to Info and (SpecialIndicatorEnum)0 to None where they appear. A test could assert that the recorded item class still equals 255 and the ids are unchanged.